On the client lookup form, the "Loyalty Adjustment" and quotation order receivers read the selected client's mobile number from the grid by a column name whose casing ("mobile") does not match the grid's column ("Mobile"). The lookup should hand the mobile value to the loyalty points adjustment and quotation order screens using the exact column name. This matters because the code is being made consistent about column-name casing across forms, so the mobile value is read reliably wherever a client is picked.

On client selection, Frm_LookUp fills fields on the receiving form. For "Loyalty Adjustment" it sets C_ID and T_Client_Name from column positions 1 and 2, then reads Mobile with DG.Item("mobile", ...). The quotation order path does the same and also sets Balance_Before and L_Balance from position 3. Only the mobile read goes by column name. That name is lower case, while the column is probably "Mobile". WinForms column lookup by name may tolerate a case difference, but relying on that is fragile and hides which name is real.

The same cleanup is under way in the sales order code. It changes "Qty" to "QTY", "Total_Price" to "TOTAL_PRICE", "Stock_Id" to "stock_ID" and "CT_ID" to "Ct_Id" so that each string matches the grid's column exactly. I'll follow that pattern: write "Mobile" in both receivers. I won't switch to a positional index like the surrounding lines use, because a name survives column reordering better. The other lookups in this file that use names still need a look for the same mismatch. I'll also check that the column source really exposes "Mobile" with that casing.

Both branches still set Mobile before the receiver acts on it: Load_Grid() on the loyalty form, or the further fields on the quotation form. A test should pick a client from each receiver and check that Mobile on the target form equals that row's mobile value. A second case should use a client whose mobile is blank.